In the print layout, when a line contains ordinary fields followed by takings fields (such as the receivable change field) at higher positions, the ordinary fields on that line are never printed. Those plain fields should print normally, whatever custom fields come after them.

Right now a plain field is sent to printDefault only when no other field in printField shares its Linha with a greater Posicao and a different Ide. The fieldCustoms list (entries like RECEBIVEL_TROCO) is excluded only as the current field, not as a competitor. So if a takings field sits later on the same line, the last plain field never counts as "last", and printDefault is never called for that line. The takings field is skipped because printValorIfGreaterThanZero handles it, so the line's plain text is simply lost.

I will fix this by also ignoring custom fields, matched by Nome against fieldCustoms, when looking for a greater position on the line. The rule then means "the last plain field prints the line". The custom-field skip for the current field stays as it is. A test should lay out plain fields plus a custom field at a later position on one line, check that the line prints once, and check that lines without custom fields behave as before.